Risky Investment always reports "Next attack deals N more damage", even when the next ability in the attack stack is neither a basic strike nor an all-in blast. In that case no bonus is applied and no health is paid, so the message is misleading. When nothing happens, it should report nothing.

The method looks at attackAbilityStack[index + 1]. If that entry is a scr_ability_basic_strike or a scr_ability_all_in_blast, it adds half of host.DefaultAttackDamage to that ability's additionalDamage. It also takes Mathf.Max(host.DefaultAttackDamage/2, 1) from host.Health. The two checks are separate ifs, but the types are distinct, so at most one matches. The trouble is the final return: it builds the "Next attack deals … more damage" string every time, including when neither type matched and nothing was changed.

I'll make the second check an else if and add a final else that returns an empty string. That way the success text only comes back when a bonus was actually applied. An empty string fits the method's string return type. It probably means "no message" to the caller, but I still need to check how callers treat an empty result, since only this file is changing. A test should cover three cases: a basic strike next, an all-in blast next, and some other ability next, which should return "" and leave Health unchanged.